ProjectBaseObjectCollection, the collection of project children such as levels, wings, standard files, string properties and regions, has no enumerator of its own in this namespace. It should support foreach-style enumeration that walks the items through the collection's own indexer and Count, so callers see the live contents.

The collection delegates storage to its owner through IProjectBaseObjectOperation: GetAt and GetCount are per ProjectBaseType, and nothing is cached on the managed side. An enumerator that copied items into a list would go stale as soon as the owner changed, and the collection has no version counter to detect that. So I will write a small sealed IEnumerator that holds the collection and an index. It starts at -1, and MoveNext increments the index and compares it against the collection's Count on every call. Current reads collection[m_index], and Reset goes back to -1. This mirrors the viewport-defaults enumerator being written alongside it, and I keep it internal.

There are edge cases. If Current is read before MoveNext, or after MoveNext has returned false, it passes an out-of-range index to the indexer, so the behaviour depends on what GetAt does there. That still needs a look. Removing items during iteration can skip elements; it does not throw.

The collection's GetEnumerator still has to return this enumerator. Tests should cover:
- an empty collection yielding nothing;
- a full pass returning the items in index order;
- Reset restarting the pass;
- an item added mid-loop being visited.